When an entity's dictionary gains an assistant field (a field that exists only in the dictionary, not as a real table column), a findAll on that entity stops working because the generated select list is malformed. Assistant fields should simply read as empty text so queries keep returning rows.

In the service that builds the select column list, an assistant column is written as its name followed by ='' so it comes back as an empty string without touching the table. Other columns in that loop probably end their fragment with a comma. The assistant branch does not, so whatever column follows runs straight into the empty literal and the SQL breaks. The smallest fix is to make that branch append the same trailing comma as the other branches. I'd rather match that convention than rework how the list is joined. Whatever already removes the final comma probably handles an assistant column in the last position too, but that still needs a look.

The test should pin down what a user actually sees. It creates a Text assistant field "link" on LqItem through IFieldService.CreateField. Then it runs findAll with the filter T_LqItem.code='A2' and asserts that exactly one row comes back and that it contains "A2". That shows the query still builds and still returns the real columns once an assistant column is in the select list.